In the field-strip tests, the return spring is not handled the way a player handles it. On the way off, RemoveSpring calls the spring's own state methods one after another and then teleports it onto its pre-attach zone. In the gas-tube-to-safety sequence, the spring goes back on the same way. Neither path tests that a player can actually remove or seat the spring by hand. I want both steps done with real drags: push the spring forward out of its seat, lift it, turn it, and draw it back.

Right now RemoveSpring calls AttachUnlock, PreAttachRotate and PreAttach on PrujinaObj directly. It then uses Do to set the spring's position to preattachedBounds. The comment above it admits this is a shortcut for parts "a finger cannot move here", with no frames between the steps. The reassembly step in GasTubeToSafety does the same thing in reverse through PreAttach, PreAttachRotate, AttachUnlock and Attach. So nothing in these tests shows that the spring's CheckState responds to input.

In the scene setup the spring now lies at 30 and turns up to 0 to come out. Its attached zone is half a unit left of the seat, and its pre-attached zone sits a unit right, on layer 9. That setup makes a hand-driven path possible, so I can write the steps with the same Down, Move, Twist and Up helpers the other parts already use. The other option is to keep calling state methods and only fix the positions, but that still skips the input handling, which is the very thing I want covered.

Removal becomes: press the spring, move it ahead and up by 1.5, twist it by -180, move it back and up by 4, release. Reinsertion becomes: press, MoveTo a point 0.3 behind the pre-attached zone, move ahead and down by 4, release. The spring local in GasTubeToSafety goes away, and so does the stale comment.

The move distances have to clear each zone's trigger without overshooting into the next one. The reinsertion also has to start behind the zone so the forward drag passes through it. The test should pin down that after RemoveSpring the spring sits detached at its pre-attached zone. After the reinsertion step it should be back attached at the seat angle.